Deleting a named value from a managed registry key fails instead of removing it. Also, the default value counts as present whenever the key exists, even if it was never set. Deleting should work, and a never-set default should read as absent.

Right now DeleteValue validates the name and then calls DeleteValue on Root.OpenSubKey(Path). That overload opens the subkey read-only, so the delete cannot succeed. It needs the writable overload, OpenSubKey(Path, true). While I'm here, deleting a name that isn't present should fail through the project's own entry-existence check, not through whatever the registry API throws. I'll run that check right after ValidateEntryName.

EntryExists treats a null name (the default value) as present whenever the key exists, and a comment says so. That is why reading a never-set default doesn't fail cleanly. I could special-case this in the getter, but fixing EntryExists fixes every caller at once. So for null it will return whether GetValue(null) on the opened subkey is non-null. A default that was explicitly set still reports present. A test should set a DWord value, delete it and assert EntryExists is false. On a fresh key, GetValue() for the default should throw ArgumentException. That presumably depends on the getter going through EntryExists, which I'll confirm.